The download sample and the file-download job are hard to read and maintain. Plain operations like reading a property, creating a web request, combining a path, writing to the console or raising an event all go through static helper classes with unclear names, such as Holder152, SharedHolder063 and InstanceHolder44. Nobody can tell at a glance what a line does, and reviewing or debugging the download loop is guesswork. These call sites should use the underlying members and framework calls directly. Downloading, progress reporting and cancellation must behave exactly as they do now.

Right now almost every expression in DownloadBestItem, DownloadMatchingItem, the DownloadProgressEventArgs constructor and FileDownloadJob's Execute goes through an opaque static helper. Holder152 is used where two strings are joined. InstanceHolder42 takes a folder and a file name. SingletonHolder75 and DefaultHolder128 take the job instance and hand back what the surrounding code treats as the item and the byte limit. Holder95 fires an event, and Holder44 reads the cancel flag off the event args. I can infer each one's meaning from how it is used, but the reader has to. I want each site to say what it does: string.Concat, Path.Combine, Environment.GetFolderPath, Console.WriteLine, WebRequest.Create, AddRange, GetResponse, GetResponseStream, Read and Write on the streams, and plain property access like c.AudioBitrate, item.Title, c.Kind, c.Resolution, response.ContentLength and progressArgs.Cancel.

I could leave the helpers and just give them better names, but that keeps an extra hop for trivial operations. It also leaves the same helper (Holder152, Holder95, Holder44, Holder20) spread across files with the same unclear meaning. Companion files are getting the same treatment: JobRunner, BitPacker, the playlist paging code and the TimeSpan formatting extension all move to direct calls. So inlining here keeps the codebase consistent. The CodeMapper.GetInt32/GetDouble lookups and StringConstants.Get stay as they are. I am not touching those values, only the calls around them.

A few spots need more than a mechanical swap. The byte-limit check copies BytesToDownload into a local and passes it by ref to a helper, then does it again for the range end. Reading this.BytesToDownload.HasValue and .Value directly is equivalent only if the property is a simple getter with no side effects. That probably holds, but I should confirm it. The constructor of DownloadProgressEventArgs currently hands this and the percentage to InstanceHolder73. Assigning this.ProgressPercentage needs a setter reachable from the constructor, so I need to check the property declaration.

The cancelled flag also changes shape. Today it is (byte)CodeMapper.GetInt32(...) != 0, both for the initial value and when Cancel is observed. Dropping the byte cast changes the result only if the mapped integer is a nonzero multiple of 256. I need to make sure the values behind those two keys fit in a byte before I treat the change as behavior-preserving.

Other call sites need the same care. The LINQ queries keep their ordering and filtering. The best item is chosen by descending audio bitrate among available items. The matching item is chosen by the conditional on Kind and Resolution. Only the member access changes. The progress math stays the same: totalBytes times one mapped double, divided by the response's content length, times another. Event raising still checks for null before invoking, and cancellation is still read right after the handler runs. Any file that now calls WebRequest, Path or Console directly needs the right using directives. The companion files already add System.IO and System.Net where needed, and I should check this file's imports as well.

For tests, a download job pointed at a small local HTTP endpoint should produce the exact bytes. It should report monotonically increasing progress, and it should stop after the first chunk once a handler sets Cancel. With BytesToDownload set, the job should request a range and write no more than that many bytes. A unit test on the progress event args should confirm that the percentage passed to the constructor is the one read back. Together these pin down that the readable version behaves like the current one.